The dashboard and release-notes tests open the main window on their own and keep their asserts inside a disposal block. That does not match how the other suites now start the application, with the same login, the same main window and the same teardown. The dashboard test also has two weaknesses. It depends on whatever earlier tests left in the general notification's read state. It also reads the alert's text through a property of the alert form instead of the text the window actually shows. I want both tests to start the application the same way as the rest, and to pass no matter which tests ran before them.

At present each test in this class calls Programa.AbreMenuLab with the server URL and a user's credentials. It wraps the returned MenuLab in a using block, and the asserts run inside that block. The other suites are moving to Programa.Arranca, which takes the URL, the credentials and a callback that receives the main window. The MenuLab tests and the updates test already use it. That helper probably drives the real login and the main window and cleans up on its own. These two tests should go through the same path so that start-up and disposal are identical everywhere. In both tests the using block becomes an Arranca call, and each body becomes a lambda over m. The parameter keeps the name m, so the asserts inside stay unchanged.

The dashboard test clicks NotificacoesDashboard and expects an alert titled "Notificacoes" whose text contains "NTF_ASSUNTO: Manutenção". Whether that alert appears depends on the general notification still being unread. A notifications test elsewhere may mark it as read, and if it runs first this test fails. So before logging in I reset the state through the ServicoUtilizadores proxy. The call is ActualizaCampoNotificacoes with an empty key, field "Util_Notificacoes", 1, 0 and false. I take that to mark the general notification unread, and a comment will say so. This means the proxy has to exist before Arranca. I move its construction to the top of the test and reuse the same instance later for ObtemUtilizadorDashboardSettings, instead of building a second one inside the body. The later call still passes m.Chave, which is only known after login, so that part stays inside the callback.

For the alert text, I compare against the text the window actually shows, not against alerta.AlertInfo.Text. The MenuLab test class is gaining a Texto(AlertForm) helper that returns the text of the alert's single Label. Using it here keeps the check tied to what the user sees and consistent with the other tests. One thing to watch: Single() throws if an alert ever holds more or fewer than one label. If that happens the test fails loudly, which is acceptable.

The release-notes test keeps its Settings override of the CalsazoReleaseNotesUC web-service URL before start-up. After the callback it still closes every remaining AlertForm, because alerts can outlive the main window and would otherwise leak into the next test's Alertas lookup.

What these tests should pin down stays the same. The dashboard panel is visible at start. The notification alert carries the maintenance subject. Saved dashboard settings round-trip with UDS_DOCK "1". The dashboard toggle hides the panel and shows it again. Administrators see the release-notes button with Always visibility, and the notes list "Notificações gerais" under pack "95". The added value is that the first test now passes regardless of test order.